Several gameplay numbers are hard-coded in more than one place. These include the 80-pixel land strip height used for enemy placement and the land sprite, the 640-pixel screen width used for wrap-around, and the damage that bullets and explosions deal. If one copy changes without the others, enemies float or sink and damage goes out of sync. Each value should come from a single source.

Right now enemy placement computes Y as this.Height - 80 - 42, with airplanes raised further by enemyAppearance[enemydataIndex].above. The 80 is copied from the land strip height in Game.xaml. The land model sets height = 80 on its own too. Collision handling subtracts a literal 10 per bullet hit and 5 per frame of explosion overlap. A wrapping object tests against 640 + 20 + 20. None of these literals is tied to its source, so editing the XAML or rebalancing damage quietly breaks the other copies. I'll read the land height from LandRect.Height, which is the XAML element, so layout stays the one authority. Damage will come from constants on Bullet and Explosion, and the wrap bound from Consts.width. I'm keeping the extra 42 as it is, since it puts walkers on the land and airplanes sit "above" pixels higher than that.

The comments near these spots still say "80 pixels", "10 life" and "5 life". They need rewording so they don't go stale. The land model reads Game.Instance.LandRect.Height, so LandRect has to be laid out before that constructor runs. A test should check that walkers rest at Height - LandRect.Height - 42 and that airplanes sit exactly "above" pixels higher. It should also check that an enemy dies and scores once, on the hit that drops life to 0 or below.